The static accessor on BikeRotate is called `ush`, an unclear name that does not say it holds the single live instance. It should carry a name that plainly marks it as that instance. The menu handler and the menu tests should keep working unchanged in behaviour.

Right now BikeRotate keeps a public static field `ush` and sets it to `this` in Awake. Everything that needs the vehicle carousel reaches it through that field. Menus_Script_Handler reads `currentBike` through it to decide between the buy and select buttons, to unlock vehicles 1 and 2, and to set `Current_Rickshaw`. It also hides entries of `Cost_text` through it. The menu tests assert on `currentBike` after clicking previous_bike and next_bike. The name gives a reader no hint that it is the singleton, so I'm renaming it to `instance`, which matches the usual Unity convention.

I'm doing a plain rename rather than adding a property or keeping `ush` as an alias. A second name for the same static would just leave the confusion in place. Because the field is public, every reference has to move in the same change or the project won't compile. That covers the handler's buy/select logic, its vehicle-selection branches, and the two assertions in MenuTests. The Awake assignment keeps the same semantics. The existing tests on carousel position (0 after previous, 2 after trying to step past an unaffordable vehicle) should pass as before. Other scripts may also reference `ush`, so I'll search the project for it.